Two faults in RecordTime's handling of DisplayCode. After cloning a RecordTime, editing the copy's DisplayCode updates the original's Code instead of the copy's. And setting DisplayCode to null throws, which then leaves property-change notification switched off, so later edits on that object go unnoticed. Each record must stay in sync with itself, and null must be tolerated.

Clone is a plain MemberwiseClone, so the copy shares the PropertyChanged invocation list with the original. That list includes the original's OnPropertyChanged, which is an instance method, so when the copy raises a DisplayCode change, the handler writes Code on the original. I still want the clone to stay shallow and keep any outside subscribers, so I won't rebuild the event from scratch. On the clone I'll remove the original's OnPropertyChanged and attach the clone's own. Removing the delegate from the clone's field doesn't touch the original's list, because delegates are immutable.

In the DisplayCode branch, a null DisplayCode makes Replace throw after PropertyChangeNotificationEnabled has been set to false, and nothing sets it back. I'll use a null-conditional, so null DisplayCode gives null Code, and re-enable notification in a finally block so any other exception can't leave it off either. Tests should check three things: editing a clone's DisplayCode changes only the clone's Code; a null DisplayCode yields a null Code without throwing; and later edits still notify. Callers that relied on Code never being null probably need a look.